Several identifiers in the annotation window's code-behind are misspelled: a field for the shared-mode paint brush color says "PainBrush", the grid holding the drawing content is called "drow", and the handler for the annotating-tool radio buttons is spelled "Anotating". The misspellings make the code harder to search and read, and they leak into comments that refer to the handler by name. Please correct the spelling of these names everywhere they appear, including the comments that mention them, without changing any behavior of drawing mode, note mode or the title bar layout.

The code-behind stores the color last received from the host in shared mode in `_Default_AVANote_PainBrush_Color`. When `_CollabSpot_Mode` is on, it copies `_Draw_Pen_Color` into that field; otherwise it restores the pen color from it. The full-screen toggle moves `drow_content_grid` between row 0 with a row span of 2 and row 1 with a span of 1, next to showing or hiding `OtkWpfCtrl`, `TitleBarIcon` and `TitleBarText`. The radio-button handler `OnAnotatingToolChanged` reacts only to the radio that became checked. A comment near `_Select_Ctrl_Mode_UI(true)` explains how checking the gesture radio raises that handler. Every one of these names is simply misspelled, and there is no logic fault behind the request.

I am renaming the field to `_Default_AVANote_PaintBrush_Color`, the grid to `draw_content_grid`, and the handler to `OnAnnotatingToolChanged`, and I am updating the comment that names the handler. I am not adding aliases or keeping the old names next to the new ones. These are private members of one class, so nothing outside should depend on them, and a clean rename is clearer than a leftover compatibility shim.

The real risk is the markup. `drow_content_grid` is probably an `x:Name` in the window's XAML, and `OnAnotatingToolChanged` is probably wired up through a `Checked` attribute on the radio buttons there. If the XAML keeps the old spellings, the grid field stops being generated under the name the code now uses, and the build fails. The event hookup would also point at a method that no longer exists, which the XAML compiler would probably reject. I still need to search the XAML and any style or template resources for both old names and change them in step. The field rename stays inside this file. Still, I should grep the project for `PainBrush`, `drow_` and `Anotating` in case a stray reference or comment elsewhere uses them.

There are no runtime edge cases, because the control flow is untouched. A test should pin down the behavior the renamed members carry. Toggling full-screen mode should still place the content grid at row 0 spanning 2 and back at row 1 spanning 1. Selecting the gesture radio should still switch drawing off through the handler. In collab mode the pen color should be copied into the stored brush color, and outside collab mode it should be restored from it. A successful build with the XAML compiled is the main check that the renames are consistent.